Some record editors, such as the devices of a POS terminal, hold a list of rows rather than one record. The editor base class can only show a single record's fields, so those editors cannot present their rows. The editors need an editable grid of rows instead. Editors also need a common way to refuse a record when a required field is empty, raising the usual input message.

Right now the editor base class shows a record through its property control, m_Property, and RefreshFields only refreshes that control. That works for flat records. The POS device editor needs one row per kind of device, with the device and port settings as columns, and a property grid cannot show that. Rather than have each subclass build its own grid and fight the hidden-but-present property control, I'll put a protected helper on the base. It creates a named, fill-docked DataGridView with no row headers and columns sized to their cells, hides m_Property, adds the grid, and brings it to the front so it covers the area.

The subclass still sets its own DataSource and options, such as turning off adding or deleting rows. I'm also adding a static required-field check. It throws JalvaNiaException with language entry "1923", the input message, when the value is null or whitespace. That needs a using for Retail.Object. A test should open the POS device screen, find the visible grid, expect one row per device type on a new terminal, and check that typed settings are saved and shown again.